The point-evaluation calls here, EvaluatePoint on poly edges, currently pass their output point by ref. The evaluation API is now expected to produce points through out parameters, so these calls no longer match. Update the call sites so they build against the new signature.

In this loop, edge0 and edge1 come from control_pairs. Each edge is evaluated at a parameter, totalLength on the first and 1.0 - totalLength on the second, and the result is written into point0 and point1 through ref arguments. The complementary parameter exists because the two edges of a face run in opposite directions, so the cut stays across the face. That logic is correct and I'm leaving it alone. The only problem is the calling convention: EvaluatePoint is being treated as an output-only method, and other call sites in the commands are moving from ref to out in the same way.

I'll switch both calls to out point0 and out point1. The method then has to assign them, so I don't care what they held beforehand. The parameter expressions stay exactly as they are.

I should check whether point0 and point1 are read before these calls anywhere in the loop. With out, a read before the call would not give a definite-assignment error, since ref already required them to be assigned.

A test should confirm that evaluating edge1 at 1.0 - totalLength still gives the same points as before.